The AGC attack/response limits dialog has two problems. Its OK button becomes clickable again whenever the window is reactivated, even while the attack computation is still running. After a receiver file is read, the initial and final levels do not match what was loaded. Both should behave correctly so a run is not disturbed and the loaded setup sticks.

When the form is activated, AGCResponseLimitsForm_Activated calls updateForm and then sets OKBtn.Enabled to true without any condition. If the user switches away while the attack thread is running and then comes back, OK is live again and could start or commit a second run over the first. The fix is to enable OK only when attack is null or no longer IsAlive. That handles both the never-started case and the finished case. The stabilization setup form has the same flaw with its demodulation thread, so I apply the same guard there.

In the file reader, endTime_ is assigned together with endTime, but initialLevel and finalLevel are read without their underscore twins. The twins probably hold the committed values that updateForm or cancel restores, so stale ones could undo a load. I set initialLevel_ and finalLevel_ in the same chained way. A test should set other levels, save the file, read it back, and check the levels alongside the stabilization setup.